Several local variables across the project have unclear or misspelled names: the camera's target position is just `posi`, and elsewhere there are `TopLeever`, `myChild` (which holds the object's own transform) and `quaternion`. These should be renamed to say what they hold, so the scripts read clearly. Behaviour must stay the same.

In `CameraFollow`, the fixed-step code picks a position from three choices. `CameraMenuPosition` is used in menu mode. `PlaneTPos` is used in third person. Otherwise it uses `CameraPlaneFirstPersonPosition.position`. The result goes into `posi`, and `SelfRigidbody.MovePosition` either lerps toward it at `PositionLerpSpeed * Time.fixedDeltaTime` or snaps to it, depending on `PositionLerp`. The name `posi` says nothing about its role, so I'm renaming it `TargetPos`, since it is the point the camera is heading toward. This is a pure rename. The ternary chain, the lerp factor and the `PositionLerp` branch all stay as they are, and the existing comments still hold.

The same cleanup covers the related scripts. `PlayerThreeFlatPosition` becomes `FlatPosition`, the misspelled `TopLeever`/`BottomLeever` become `TopLever`/`BottomLever`, `myChild` becomes `myTransform`, and `quaternion` becomes `toGoal`. Each is a local variable or a private field, so nothing outside those classes is affected. There's no new behaviour to test. It is enough that everything compiles and the camera still follows in the same way in menu, third-person and first-person modes.